The sharing request classes in the SharingFeature model have a misspelled method name: "RequestShartSharing" (and its async wrapper "RequestShartSharingAsync") where "Start" is meant. The typo is spread across the abstract base, every concrete request type (desktop, application, external application) and both call sites in the old and new sharing modes. It also appears in the debug log messages, which makes searching logs for "StartSharing" miss these entries. Please correct the spelling everywhere so the name matches its intent and the companion RequestStopSharing, and so the log text reads correctly.

Right now SharingRequest exposes a public RequestShartSharingAsync, which posts a call to the protected abstract RequestShartSharing through dispatcher.BeginInvoke. The comment there says this lets Execute return while still holding the mode lock, with the library share call running later on the UI thread. Three subclasses override the abstract method. SharingDesktopRequest calls ShareSysDesktop with the desktop id and the pointer flag. SharingApplicationRequest calls ShareAppWindow. SharingExApplicationRequest calls ShareImageData with the size. Two places call the async wrapper: the old-mode Execute path after it sets Status to Prepare and raises the Ack response, and a lambda in the newer path that does the same for req.

The problem is only the spelling. "Shart" is a typo for "Start". It sits next to RequestStopSharing, so the pair reads inconsistently. The typo also leaks into runtime output, because every override logs "[In]"/"[Out]" strings that contain the class and method name. Anyone grepping debug logs for RequestStartSharing gets nothing.

I'll rename both members to RequestStartSharingAsync and RequestStartSharing, update each override and both call sites, and fix the hard-coded log strings so they match. I considered adding a correctly spelled alias and keeping the old name as an obsolete forwarder. That isn't worth it. The abstract method is protected and the classes look like private nested types of the feature, so nothing outside can bind to these names. Keeping two names would only spread the confusion. A straight rename is the cleanest option here.

Edge cases are limited because behavior must not change. The BeginInvoke deferral stays as it is, and so does the ordering where RaiseOnWillStartSharingResponsed fires before the share is posted. I'm leaving the desktop path's reliance on ShareTarget.V5Desktop being non-null exactly as it is. That is a separate concern, and the comment above it already documents it. The log strings are plain literals, not nameof, so I have to edit each one by hand. Missing one would leave a mismatched message without any compiler error. Afterwards I'll search the whole project for "Shart" to catch any leftover literal or comment.

No other files are changing alongside this one. Any test doubles or other subclasses of SharingRequest elsewhere would need the new override name or they won't compile. That's probably fine, since the compiler will flag them. If a log parser or diagnostic script elsewhere matches the old misspelled text, it will need a look too, because that dependency would fail silently.

A test doesn't need much. It should confirm that calling RequestStartSharingAsync on each request type leads, once the dispatcher runs, to the matching SharingAPI call: ShareSysDesktop, ShareAppWindow or ShareImageData. It should also confirm the call is deferred rather than synchronous. If logging can be captured, the test can assert that the In/Out messages carry the corrected method name. A build check is the main guard, along with a search showing no remaining "Shart" occurrences.